In the GongJiZhiYao skill description, the local that holds the attack bonus has an unclear name, apparently a "damage" name carried over from damage skills. This skill raises attack power; it deals no damage. The name should say what the value is, and the displayed text must not change.

Skill_GongJiZhiYao builds its Info string from a local named tthendam. It starts that local at Lv, scales it by (1 + Lv / C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu), casts it to int, and puts it into a text about a stacking attack bonus. The name is unclear and suggests damage, but the value is an attack-power gain, so the code is harder to follow than it should be. I am renaming it to HowPower, which follows the naming of fields like HowDam on BaseDam. The damage skills are getting their own rename to tHurt at the same time.

This is a pure rename. The formula, the cast and the surrounding text stay exactly as they are. That includes the fixed 20% and 1.5-second parts, which the comment says do not scale. Nothing outside this method reads the local, so no other code needs to change. A check only needs to confirm that Info reads the same as before for a few levels, for example that Lv 2 still starts from 2 before the multiplier.